The volumetric beam spawner's internal per-beam spawn record still uses a generic name, `SpawnPoint`. The rest of the stage-light work calls a light's spawn record `BuilderGroupLightSpawnItem`. Both the grid layout path and the hierarchy-JSON path produce these records, so the beam side should use the same name. That keeps the code easy to follow across the builder and beam systems. Spawning must behave exactly as before: same beam ids, group ids, local poses, game-object names and fallback from an empty JSON result to the grid. Code that imports both the beam and the stage-light namespaces must still compile.

This component builds a list of spawn records and creates one game object per record. Each object is named `Beam_` followed by the zero-padded `beamId` and placed at `localPosition` under the component's transform. The list comes from `BuildSpawnPoints`. When `spawnFromHierarchyJson` is set and `hierarchyJson` is present, it tries `TryBuildSpawnPointsFromHierarchy`. It uses that result only if parsing succeeds and returns at least one point. Otherwise it falls back to `BuildGridSpawnPoints`, which lays beams out in `columns` columns with a rounded-up row count, `groupId` set to -1 and `beamId` equal to the index. `AttachBeamBinding` then reads the same record by `in` reference to fill a `BeamGroupBinding`.

The need is naming, not behaviour. The record type is `SpawnPoint`, while the stage-light refactor calls the equivalent concept `BuilderGroupLightSpawnItem`. I want the beam side to use that name too, so the whole pipeline reads in one vocabulary. I'm doing a straight rename of the record type, not reusing the `StagelightEntitySystemRefactor` struct. That struct carries world pose, layer, component and light ids, hashes and shape. This spawner only needs a local pose plus beam and group ids, and its doc comment says as much. Merging the two would force this code to build fields it never reads, and would tie the beam namespace to the stage-light one.

The catch is that the same simple name now exists in two namespaces. Inside this file, lookup inside `VolumetricLightBeamEntity` should resolve to this namespace's type before any imported one, so the references here stay unambiguous. A file that imports both namespaces, like the builder-group runtime code, would hit an ambiguity error. That file gets explicit `using` aliases pointing `BuilderGroupLightSpawnItem` and `BuilderGroupLightAuthoring` at the `StagelightEntitySystemRefactor` versions. I still need to check other files that import both namespaces.

The work here is to change every reference: the local list and loop variable in the spawn routine, and the return and `out` types of the three builder methods. It also covers the two object-initializer sites in the grid and hierarchy paths and the `in` parameter of `AttachBeamBinding`. The type's own declaration has to be renamed wherever it lives, probably as a nested or sibling struct. Its fields must stay as they are, since the initializers set `beamId`, `groupId` and `localPosition` by name. Any editor tooling or other callers that mention the old name need the same update.

Since nothing should change at runtime, tests should pin current behaviour. A grid build with a given `beamCount` and `columns` should produce that many records, with `groupId` -1 and sequential `beamId`s. Hierarchy JSON that matches no beams should still fall back to the grid. Spawned objects should keep their `Beam_0000`-style names. Binding attachment should still receive the right group id. A compile check of a file importing both namespaces covers the alias.